When the host creates the drift script, nothing gets wired up. The HUD never draws, Enter does not insert a coin, drifts never score, and the console commands are not available. Creating the script should be enough to make the whole mode live.

The host only instantiates IVMBDrift (the test harness does this through Activator.CreateInstance). The class has no constructor, so nothing runs at creation. IVMBDrift_Tick and IVMBDrift_KeyDown are never attached to Tick and KeyDown. The HUD, CSCORE and SCORE_A DrawString fields are probably left as Nothing. driftupd, tri, tr and trB are never bound with BindConsoleCommand. I'll add a parameterless Sub New that does all of this. I can't defer it to a lazy first-tick setup, because the Tick handler can't attach itself, and creation is the one hook the host guarantees. I'll create the DrawStrings before adding the handlers, so the first tick or keypress never touches an unset HUD object.

Tests should drive the script only through host creation. Pressing Enter in a car with 100 money and COIN_PRICE=15 should charge the coin and draw "59 seconds to go" and "SCORE: 0". Pressing Enter outside a vehicle should charge nothing and draw no countdown. It's also worth checking that each console command resolves once bound.